Several window layouts and labels in the main form take their numbers and text from settings defaults that have nothing to do with layout. Status-bar label heights and paddings, button margins, the message-log column widths and the toolbar "Send" caption all follow the soundcard DCD levels, the RX unmute delay or the APRS status button text. Tuning one of those defaults would quietly resize or rename parts of the UI. The layout and captions should keep exactly their current look and be fully independent of the audio and APRS defaults, so either can change without affecting the other.

Right now the form-building code in this file sizes and places controls with constants named for audio and APRS behaviour. The status-bar name and value labels use SoundcardDcdOnLevelDefault as their height. The buffer progress bar's right margin and the message-log button panel's top padding use SoundcardDcdOffLevelDefault. The Decode checkbox and the Options button take SoundcardDcdOnLevelDefault as their left margin. Columns 2 and 3 of messageLogGrid are set to SoundcardRxUnmuteAfterPttDefaultMilliseconds wide. The toolbar's Send button gets its caption from AprsStatusSendButtonReadyText. The resulting values are probably 18, 12, 120 and "Send", which is what the layout needs, but only by coincidence.

The cause is that these constants stand in for literals that happen to share their values, whether or not the meaning matches. A DCD threshold of 18 and a label height of 18 are separate facts. If someone raises the DCD-on default to improve carrier detection, every status label grows taller and the checkbox margins shift. Changing the unmute delay would widen or narrow two grid columns. Rewording the APRS status button's ready text, which probably has its own state handling, would rename the main toolbar button too. None of that would be intended, and it would be hard to trace back.

I considered adding layout-specific constants such as a status label height or a standard margin. The code does not otherwise use named layout constants, though. Neighbouring values like the 88 and 100 label widths, the 75 by 22 checkbox size, the 110, 105 and 80 column widths and the "Decode" and "Options..." captions are all plain literals. So I am returning these spots to plain literals: 18 for label heights and the two 18-pixel left margins, 12 for the progress bar margin and panel padding, 120 for the two column widths, and "Send" for the caption. That matches the surrounding style and makes the numbers read as what they are.

The values have to stay exactly the same so nothing moves on screen. Before writing the literals I need to confirm what SoundcardDcdOnLevelDefault, SoundcardDcdOffLevelDefault, SoundcardRxUnmuteAfterPttDefaultMilliseconds and AprsStatusSendButtonReadyText currently hold. If any of them is not 18, 12, 120 or "Send", the current on-screen result comes from that value and I should match it instead. I also need to keep the margin positions right. In the Padding calls the constant sits in the right slot for the progress bar, the left slot for the checkbox and button, and the top slot for the panel.

This mixing probably happened in other forms as well, so the same cleanup is needed elsewhere. That includes the diagnostic form's padding and text box location, the GPS dialog label positions, the window's ClientSize and MinimumSize, and the other Send buttons. It also includes the truncation of cleaned info text to 120 characters, which is a text-length limit and not a delay. The reverse also needs a look. Settings fields that still hold literal defaults, such as the baud rate, the TX audio level, the DCD on and off levels and the unmute delay, should use their named default constants so the defaults are defined in one place.

A test should pin down that the layout no longer depends on those defaults. The status labels should be 18 high, the two grid columns 120 wide and the toolbar caption "Send", whatever the soundcard or APRS defaults are set to. A separate check should confirm that the soundcard fields start with their default constants. A final search for the four constant names outside settings and behaviour code would catch any remaining layout uses.